In the home environment assessment screen, the two methods that post to the task information web service keep the endpoint address in a local variable named `hc`. Those methods also have an `HttpClient` named `cl` and a content type named `ct`, so `hc` reads like another client or header and makes the code harder to follow. The variable should carry a name that says it holds the request URL. Behaviour must not change.

Two places build a request to the task information service. In the get path, `dataToPass` is filled with `careClientUUID` and sent to the getTaskInformation endpoint. In the save path, `dataJson` is serialised and sent to addTaskInformation. Both keep the endpoint string in a local called `hc` and pass it straight to `cl.PostAsync`. Next to `cl` and `ct`, the name `hc` looks like it could be an HttpClient, which it is not. I'm renaming it to `url` in both methods. Both locals are only used on the lines around their assignment, so the rename is contained. I'm keeping the save path's pattern of declaring an empty string and assigning it afterwards. Collapsing that into one line would be a separate cleanup, and I want this change to be only a rename.

Nothing else has to change. Each `hc` is scoped inside its own method, and in the second case inside the `using` block, so no other code refers to these names. I still need to check that neither method already has a local or field called `url`, so the new name doesn't clash or shadow anything. The request content, the content type and the error handling stay exactly as they are. A compile is the main check. Beyond that, the existing get and save flows should still post to the same two endpoints with the same bodies.